The template cache code is hard to read. Loops over biometric templates use names like `temp`, `personTemp`, `decryptedTemp` and `tempPtr`, which read as "temporary" rather than "template". `Search` and `Verify` also copy `Templates` into a local called `templatesCache`, which has the same name as the cache field it is loaded into. Please give these variables clear, accurate names and drop the needless local copies, as part of the wider naming cleanup across the project. Matching, verification and cache loading must behave exactly as they do today.

The class keeps a cache that maps a person ID to a `Dictionary<IntPtr, int>`. Each entry in that dictionary is an unmanaged buffer holding one template, plus that buffer's length. The cache is filled in two places that are almost identical. Both call `GetAllTemplates()` on the `ICorePersonRepository` and decrypt each template with `ZenrilinEncryptionHelper.GetDecryptedVersion`. Each template is copied into memory from `Marshal.AllocHGlobal` and added to a per-person dictionary. That dictionary is handed to `cache.TryAdd`, and a fresh one is started for the next person. Finally `templatesCache = cache` is assigned. `AddNewPersonToCache` does the same for templates that are already decrypted, then calls `RemovePerson` and `Templates.TryAdd`.

The problem is only in the names. `temp` is the normal shorthand for a temporary value. In these loops it stands for a fingerprint template, and `personTemp` is actually the person's collection of templates. A reader has to stop and work that out, even though `AddNewPersonToCache` already calls the same kind of dictionary `personTemplates`. `Search` and `Verify` have a second naming problem. Each begins with `var templatesCache = Templates;`. That local has the same name the loader uses for the backing field, so inside those methods it is unclear which one is meant. The local is read only once in each method: passed to `bioSDK.Match` in `Search`, and used in `TryGetValue` in `Verify`. It adds nothing.

My plan is to rename throughout the three loading spots:
- `personTemp` becomes `personTemplates`
- `temp` becomes `template`
- `decryptedTemp` becomes `decryptedTemplate`
- `tempPtr` becomes `templatePtr`

In `Search` and `Verify` I will drop the local and read `Templates` directly. That still reads the property exactly once per call, so it behaves the same if the getter loads lazily or if the cache is swapped between calls. I also considered merging the two copies of the loading loop into one helper, since they are line-for-line the same. I am leaving that for now. This pass across the project is strictly about renaming and removing redundant locals, and a structural change belongs in its own change where it can be reviewed for behaviour.

I need to check a few edge cases. The re-created `personTemplates = new Dictionary<IntPtr, int>()` after each `TryAdd` has to stay. Without it, every person would share one dictionary. `AddNewPersonToCache` already declares a `personTemplates`, but it is a separate static method, so the new name cannot clash with it. It does not clash inside the lambda or block at the first loading site either, as long as nothing else in that scope already uses the name. I will let the compiler confirm that. The name `template` is not a C# keyword, so it is fine as a loop variable.

The other files in this sweep follow the same pattern. In the DAL, `mysqlid` becomes `fingerID` and the misspelled `tptFIles` and `currenctFingerIndex` get corrected. The record counters get names that match what they count. The connection factory returns `CreateZenrilinAuthInstance` directly, and the `#region`/`#endregion` markers around the whole namespace body are removed from the generated service reference. None of these should change behaviour, and each rename must be applied at every use in its method, or the build will fail.

A test should pin down that nothing observable moves. After a load, each person ID in the cache should have one entry per stored template, with lengths equal to the decrypted byte lengths. Each person should have their own dictionary. `Search` should return the same ID for a known probe as it did before. `Verify` should still return null for a person ID that is not in the cache.